Many everyday questions about a map tile still throw "unwritten" exceptions, so ordinary play breaks as soon as they come up. This covers whether a tile is a settlement, town or neutral camp, whether enemies block it, whether its type is still hidden from a player, which towns influence it, what improvements stand on it, who defends it, its production codes and overlay keys, its selection sound, and revealing hidden tile data. Each of these should give a sensible answer from the tile's own state and its location, so that workers, tooltips, card effects and town influence work without crashing.

Right now every one of these tile methods throws NotImplementedException with an "unwritten: AEntityTile..." message. Anything that touches them fails: worker assignment, the defender tooltip, the hidden-tile reveal card effect, town influence bookkeeping, and improvement lookups. The CE_GatherResources effect will call GetWorkableYield on target tiles and the RevealHiddenTile effect works with hidden tile types, so the tile side has to answer these questions.

Some of the answers need state the tile does not keep yet. Town influence is add/remove/query, so I'll keep a list of towns on the tile, and a list of worked sockets for AddWorkedSocket. I'll mark both [NonSerialized] because they point at live components; they are probably rebuilt at load by whoever sets them, which I still need to check. Whether hidden data is currently hidden is plain state and can stay serialized. SetTownInfluence adds only if the town is missing, so repeated calls do nothing extra, and ignores a null town. GetTownInfluence first drops destroyed entries and then returns a copy, because callers may remove influences while walking the list.

For improvements I won't keep a second list on the tile. GetTileImprovements scans CurrentLoc.Entities for buildings that are not removed and carry cTagTileImprovement. Then GetTileImprovement, HasTileImprovementWithTag and the sort value (the count) all come from that one scan, and nothing can drift out of sync when a building is destroyed. The list a caller passes in gets cleared, so callers can't use it to build up results. GetPossibleDefenders works the same way: the living AEntityCharacter units on the location that belong to the tile's player, handed to AEntityCharacter.GetUnitStatus. AddDefenderStatusTooltipText prints each one's display name and rounded health percent.

The classification methods build on each other. IsTown means not removed and has an ATown component. IsSettlement is IsCity(true) or IsTown. IsCampOrNeutralTown requires player 0 and either a town or the cTagHasTileDefenders tag. IsBlocked returns false when there is no location or no owning player, and otherwise asks the location whether any living enemy units stand there. IsHiddenTo is false unless the tile has cTagHiddenUntilRevealed; then it is hidden if the player is missing or the player still has the type hidden. That relies on an APlayer.IsTileTypeHidden backed by "TileTypeRevealed-<type>" player data, which the player side needs to provide. ApplyRevealHiddenData records the flag and turns every child renderer on or off, inactive ones included, so nothing shows while hidden.

For production, a tile reports its worker code as its single production code, and only when workable. That matches how tiles of one type are worked as a group. The output for that code is GetWorkableYield. GenerateDataOverlayKeys lists the nonzero base-storage keys that start with the WorkableRes or WorkableGoods prefix. GetCityGatherTarget returns the city centre, or the tile itself when it has none. CreateImprovement looks up the entity info and spawns it on the tile's location for its player. When the type or the location is missing, it logs a warning and returns null instead of throwing. PlaySelectionSound plays the terrain-selected event customised by TypeID.

Tests should pin down a few things. SetTownInfluence twice leaves one entry, and removing it clears HasTownInfluence. Changing the list returned by GetTownInfluence must not touch the tile. Removed buildings and ones without the improvement tag are left out of GetTileImprovements, and the sort value equals that count. Zero-valued workable keys are skipped by the overlay. A tile owned by a non-neutral player is never a camp or neutral town. A tile without the hidden tag is never hidden, whatever the player.